Deleting special-tool assignments in a part is unreliable. When I assign KEYHOLE to two holes, then select both holes' faces (or both KEYHOLE attributes) and press Delete, one of the notes is left behind. Clearing all tool notes can also leave some behind. Notes for automatic tools, whose names end in ".auto" or ".tmp", are not traced back to their feature. Every selected or requested assignment should go completely, note and attribute together, and the part should not keep stale notes. Please also cover these delete, unfold and assign flows with tests so they stay fixed.

The selection-delete handler walks the selection manager with an index i, but in the face branch it always calls GetSelectedObject6 with index 1. When two hole faces are selected, both passes resolve to Hole1's feature and its PRIRALIA attribute, so Hole2's assignment is never collected. The second problem is in how the handler reselects what it will delete. Each collected note goes through Select3 with append set to false, which replaces the user's selection, and only the features after it are appended. With more than one note, each note drops the one before it, so only the last survives into the delete. Using i for the face index and appending the notes fixes both. The comment there now says the notes and features join what the user already selected.

In the two note-selection branches, the handler finds the feature by the note's name with FeatureByName. An automatic tool's note carries ".auto" or ".tmp" after the feature name, so that lookup returns null and the note is not tied to its feature. Rather than changing how those notes are named, which other code probably depends on, I retry the lookup with the extension removed through Path.GetFileNameWithoutExtension. This only runs when the exact lookup fails, so ordinary notes named after their feature behave as before. A feature name that itself contains a dot could be cut wrongly by the retry, but only when the exact lookup has already failed. I still need to check whether such names occur.

delAllSpecificNode steps through annotations with GetNext3 on the annotation the loop may have just deleted. Advancing from a deleted annotation is unreliable and can skip the rest of the list. I take the next annotation before the current one can be deleted and advance from that saved reference. The rest of that loop body still needs a careful read so that the saved reference is used in every path.

The tests share a fixture, TwoKeyholes, which assigns KEYHOLE to Hole1 and Hole2 and so gives the notes and attributes KEYHOLE(1) and KEYHOLE(2). A theory selects either both faces or both attributes, presses Delete, and expects AnnotationList to be empty. That pins down both the index fix and the append fix. Another test marks KEYHOLE(1) with MarkDeleteNoteAndAttr, runs DeleteSpecificNoteAndAttr, and checks that both the note and Hole1's assignment are gone. A third expects delAllSpecificNode to leave no annotations.

Two more tests guard nearby behaviour. After a louver forming tool is inserted and Flat-Pattern1 is unsuppressed, the note "LOUVER(1).tmp" has to exist even though Hole1 comes earlier in the tree. This probably runs through the automatic-note naming the lookup change relies on. The last test calls AssignSPTool2 on Hole1 and checks that the attribute's SPToolNote parameter stores "KEYHOLE(1)". It also checks that the note with that name reads "KEYHOLE", so that a lookup from attribute to note works.